When a purchase document (PZT) with lines is saved, the program should record a cash payout (RW) for it and a matching goods operation. Today the cash document cannot hold what that needs. There is nowhere to store the document kind, the warehouse series, the branch, the currency amounts, the financial account it is booked on, or which document line or whole document produced it. Without these, payouts cannot be traced back to their source line, grouped per account and branch, or compared when an RW is checked. Cash documents need to carry this information.

The cash document class in Allemex.Kasa is the persistent type just before DokumentKasowy_Pozycja. It is an XPO object whose properties all follow the same pattern: a private field and a property that writes through SetPropertyValue, with a Size attribute on strings. I have not checked which columns it holds today beyond its end. What I do know is that the new PZT save path has to fill in several values that the class has nowhere to put. These are the RW kind, the series taken from the warehouse, the branch Id and name, the currency, rate and foreign amount, a flag for comparing at RW time, and the link back to whatever produced the entry.

For the link I want a pair of plain integers, RodzajWiazania and IdWiazania, plus a string IdWiazaniaCzesc for a sub-part, rather than an XPO reference to a PZT line. The shared SluDokRodzajWiazania class defines 1 as a document line, and the comment I am writing says 3 means a whole document. A single typed reference could not point at both kinds of target. The new TowarOperacja class uses the same pair, so goods operations and cash entries can be matched on one scheme.

The account is also stored as a plain int, Konto, not as a reference to KontoFinansowe. KontoFinansowe.Pobierz already returns an Id. KontoFinansowe lives in Allemex.Odpady, and a typed reference would probably make the Kasa assembly depend on Odpady. Oddzial_Id and Oddzial_Nazwa are copied as values in the same way, matching KontoFinansowe's own columns. I do the same for Typ_PowiazaniaOperModulu. Typ holds the cash document kind, where EnumTypDokumentuKasowego.RW is 1.

Edge cases to keep in mind. All the int and decimal fields default to 0, so existing rows read back with Konto 0, Typ 0 and RodzajWiazania 0, which is not a valid link kind, and code that reads them must not treat these as real Ids. Waluta is limited to 10 characters and Seria to 50. Seria has to fit the warehouse's series string. When the amount is in the local currency, Waluta may well stay null. Besides the class itself, the following must also change: PZT.ZapiszKasa, which writes these fields; the new TowarOperacja, KontoFinansowe and enum types; and the database schema, so the new columns exist. XPO's automatic schema update probably covers this, but that still needs a check.

The test for a PZT purchase line should check the saved cash document. It should have Typ equal to RW and Seria equal to the warehouse's series ("MP" in the fixture). RodzajWiazania should be the line value, with IdWiazania equal to the line's Id. Oddzial_Id and Oddzial_Nazwa should come from the branch. Konto should equal the Id that KontoFinansowe.Pobierz returns for that document kind, register and branch. The test should also check that a TowarOperacja with the same link pair exists.